The team member list item still looks up the main, record and player data from the shared data house in the old way. The rest of the client is moving every data-house lookup to one shared key set, and once that lands these screens will no longer build or will fetch the wrong object. The normal, contract and transfer views, the statistics view, and the delayed refresh should keep showing the season-based age, the records and the player details exactly as they do now, using the same keys as every other screen.

Today TeamMembersItem gets its data objects by calling DataHouse.GetObject with a single appCommon.eDataType value: Main in the normal, contract and transfer views and in the coroutine that waits one second; Record in SetViewChangeData_Statistic; Player in the transfer view. Each result is cast directly to appDataMain, appDataRecord or appDataPlayer and then null-checked. The main data feeds GetSerialSeason, which drives the age shown through PlayerFunction.GetPlayerAge.

The cause is that lookup keys have split across the client. TutoringMgr casts appCommon.eAPP_DATA values to ushort, TeamLineUpBacknumberChange casts eDataType to int, and SquadUI uses appDefine.E_DataType. SquadUI even fetches appDataMain with E_DATA_MATCH, so the key names no longer clearly say what they return. Those callers are all moving to appCommon.eTableData, cast to int, with 0 as the second argument. This file uses the one-argument form with the old enum, so it has to follow. Whether the one-argument overload and eDataType survive the change needs a look. If they go, this file stops compiling. If they stay but point at other slots, it quietly gets the wrong object.

I am using the same two-argument form as the other callers, GetObject((int)eTableData.eTable_Main, 0), and likewise eTable_Record and eTable_Player, and not a small local helper or an extension over the old enum. A wrapper that maps old names to new ones would keep two key sets alive, and the point is to have one. Passing 0 as the index matches every other caller I know of. These are single-instance tables, so slot 0 is the only one.

One edge case matters more than the rest. These are direct casts, not as-casts. If a key points at a table of a different type, the code throws an InvalidCastException before the null check runs. So I need to confirm that eTable_Main really stores appDataMain, eTable_Record stores appDataRecord, and eTable_Player stores appDataPlayer. The record table is the one that only this file uses among the callers I am touching, so I should check that eTable_Record exists and is filled wherever the statistics view can open. The null branches stay as they are and only matter when the table has not been loaded yet.

Besides this file, every other GetObject caller that still uses eDataType, eAPP_DATA or E_DataType has to move too, or the data house ends up with keys that disagree. I should search the project for the old enum names and the one-argument call after this, instead of trusting that the files already handled are the only ones.

A test should open each mode of the team member item with a loaded data house and check that the age matches GetPlayerAge for the current serial season, that the statistics view fills from appDataRecord, and that the transfer view gets appDataPlayer without a cast exception. It should also cover a data house with the main table missing, to confirm that each null branch is still reached and handled.